Paging through a repositioning list breaks when there are more position slots than items. Pressing next or previous page can leave the current item index outside the list, so items display wrongly or the code fails. The index should always wrap back into range. An empty list must not hang.

OnNextPage adds the number of position slots under PosRoot to _itemIndex. OnLastPage subtracts that same number. Each then corrects the index with a single if, by subtracting or adding _listTransform.Count once. The code assumes one page step is smaller than the list, and the comment in the display loop says so. When there are more slots than items, one correction is not enough and the index stays out of range. The display loop adds i to it and also wraps only once, so it then reads past the list.

I'll turn each correction into a loop that keeps wrapping until the index is in range. A loop keeps the existing add/subtract style, which I prefer to rewriting it as a modulo. The loop needs a guard on Count > 0, otherwise an empty list makes it loop forever. The display-loop comment must now say that the index is kept within the list. UICycledContainer has the same paging pattern and gets the same fix. A test should page forwards and backwards with the slot count at two or three times the item count and check the index stays in range. It should also check that paging on an empty list returns.